In the collision handler that spawns dust, the loop over the game director's current sets calls each set `obj`. That generic name hides what the loop walks and is easy to confuse with the colliding object. Rename it so the code reads plainly, with the dust behaviour left exactly as it is.

The handler loops over `gameDirector.GetCurrentSets()`. For each one it skips nulls and collects every Transform beneath it, inactive ones included. It excludes the set's own root, and dust is produced only when a descendant is the colliding `collision.gameObject`. The loop variable `obj` says nothing about this. Next to `collision.gameObject` and `child.gameObject` it is hard to tell which object the root check compares against. I am renaming it to `set` rather than something like `setRoot`, because the method already speaks of "current sets" and the comment above the loop does too.

This is a pure rename, so every use has to follow: the null check, the `GetComponentsInChildren<Transform>(true)` call and the `child.gameObject != set` comparison. Nothing else in the loop changes, so the null skip, the root exclusion and the search of inactive children stay as they are. Other scripts get similar cleanups of short names, but none of them depend on this local. A regression check only needs to confirm it still compiles and that touching a set's child still spawns dust while touching its root does not.